When one base-register range ends at the same thumb where another range begins, the ending register is recorded as dying after the new range's loading MOV, not before it. The death point should sit before that MOV so the generated code tracks register liveness correctly.

In the loop over thumblist, each thumb i first runs the acts at that index. These are the MOVs that load a range's base register, placed just before the range's first thumb. Then it walks acts2 and records in indics2die, keyed by c.ThumbIndex, the mask of registers whose range ends there. c.ThumbIndex is read only after the MOV loop, and that loop probably emits code and moves the index forward. So when a range ends where another begins, the death lands after the new MOV. If both ranges use the same register, the fresh load could look dead at once. Even with different registers, the old one stays live one slot too long.

I will capture c.ThumbIndex into a local endindex at the top of the thumb's iteration and use it for the TryGetValue, Add and update of indics2die. This is less intrusive than reordering the two loops, since the MOV loop sets flagfounded and flagpar and may rely on the present order. Thumbs with no starting range keep the same key as before. Ranges ending together still share one merged mask. A test should take a range ending and another starting on the same thumb, and check that the death mask is keyed at the index before the MOV.